In the XML upgrade step that restores old filter IDs, the parsed GUID sits in a one-letter variable `g`, so the code is harder to read than it should be. Give it a descriptive name without changing how upgrades behave.

The method reads the case-sensitive `FilterID` attribute and parses it with Guid.TryParse into a local named `g`. It passes that value to Installer.SysUpdates.Filters.RestoreOldFilterId to get `newFilterOrder`. On success it writes `FilterOrder` back and returns true. `g` says nothing about what the value is, while its neighbour `newFilterOrder` is already descriptive. Renaming it to `filterId` matches the attribute it comes from and reads naturally at the call site.

This is a purely local rename: the declaration, the out argument and the argument to RestoreOldFilterId all change together, and nothing else refers to the local. I keep the separate declaration rather than switching to an inline out variable, so the surrounding style stays as it is. Behaviour is unchanged, including what happens when the attribute is missing or the GUID is invalid. Existing tests, if any, should pass untouched, so no new test is needed.